When the ECR system configuration is saved, the time print activity setting is silently discarded. Date print activity and the neighbouring print switches are written back to the configuration, but a changed time print activity is not, so the register keeps its old value. Saving the configuration should carry the time print activity through like the other print switches.

In the method that writes the view model back into Model, there is a block that copies the enum selections unconditionally. Its comment ends with "in a mode that disables them", which probably means these switches are saved even when another setting disables them. The block sets GraphicalHeaderPrint, DatePrintActivity, JournalActivity and the electronic journal print and input modes from each EnumVM's GetEnum(). TimePrintActivity sits next to DatePrintActivity in the view model but has no assignment here, so the user's selection never reaches Model. The fix is one assignment, Model.TimePrintActivity = this.TimePrintActivity.GetEnum(), placed beside the date line. I am keeping it in this unconditional block and not in some conditional path, because time printing should behave exactly like date printing and not be lost when another option turns it off.

While I am here I will drop two using directives, the AccumulatedReports namespace and ViewModel.Components.Common. Nothing in this file probably uses them any more, but the build needs to confirm that. The charge/discount, comport and bottle return view models are new files elsewhere, and only the charge/discount ones are covered by the existing ChargeDiscount using; the comport and bottle return ones sit in their own Comport and BottleReturn namespaces. A test should change TimePrintActivity away from what was loaded, convert back to the DTO, and assert the new value arrives. It should also check that the value survives when a related mode would disable it.